Using a credits board in the world currently does not show the game's credits the way it should. Pressing Use (E) while looking at a credits board ought to open the credits screen. That screen should list the game's credits, with each department header and the names of its people, and Escape should close it again.

The GUI tests already cover objects that open screens on Use, such as crafting stations and the handbook. They do this by placing the object in sight through CraftingStationTests.InSight and tapping E. A credits board placed the same way probably has no working use action yet. Or, if it does have one, the screen it opens is not filled from MyPerGameSettings.Credits. I need to follow the board's use component to MyGuiScreenGameCredits and make sure the screen builds one label for each department header and each person. Escape also has to close the screen. I still need to check how the credits definition and the board definition get loaded through Credits.xml.

The test should start a quicklaunch run with Credits.xml and put a board with the credits model in sight. It then presses E and collects the label texts of the credits screen. Checking the last department's header and the last person of its first subdepartment shows the whole list is laid out, not only the first entry. After Escape, no credits screen should remain open.